The device and event info accessors in EventDataStorage are cluttered with noise. Several getters store a value in a throwaway local only to return it on the next line. Two wrap a value in an object cast before calling ToString. GetIFA declares a null local and then assigns it straight away. GetBuild uses a PascalCase local name. None of this changes what the methods return, but it makes a simple, often-read class harder to scan and review. I want these accessors tidied so each reads plainly, while every return value and log line stays exactly as it is today.

Right now GetAppVersion, GetGameLanguage, GetDeviceTimeZone and GetIsDeviceSettingsPushNotificationsEnabled each assign their result to a local and return it on the next line. GetUDID and GetDeviceUniqueIdentifier cast the value to object before calling ToString. GetIFA declares ifa as null and then assigns Garvolix.Identifier.IFA to it. GetBuild names its local IsNotStore, which reads like a type or property. Nothing is broken. These are leftover habits, and the same tidy-up is happening in Extensions and QuestGuideManager, so I'm bringing this class into line with them.

I'll return the expressions directly and fold GetIFA's declaration and assignment into one statement, keeping the all-zeros and empty-string check and its comment as they are. I'll rename the GetBuild local to isNotStore and leave the "GetIsNotStore " log text alone, since that string is what shows up in logs and searches may rely on it. For the ToString calls, I'll drop the object cast and keep the call itself. SystemInfo.deviceUniqueIdentifier is a string, so ToString on it is an identity call. UDID is probably a string too. I'll still keep the call rather than removing it, because it would matter if UDID turns out to be some other type. Going through object doesn't change which override runs, so dropping the cast can't change the output. A null value fails the same way with or without the cast.

There's no new behaviour here, so the main risk is a typo that changes which member is read. A small test is worth having. It should check that GetBuild returns TestFlight when the flag is true and Store otherwise. It should check that GetIFA returns null for the all-zeros identifier and for an empty string, and the raw value otherwise. That relies on the Garvolix calls being stubbable, which I still need to confirm. Otherwise, a compile plus a quick device log comparison before and after should be enough.